The evolution tests build their own world before logging in: each one writes hero cards into the account's hero list and overwrites the user's set-item row. Other test files patch the account in the same way. The seed account is now meant to carry a richer starting state: a level-25 royal guard (card 2002), a level-25 ranger (card 2003), one of each set item, and more. The evolution tests should rely on that seed instead of building their own world. They should keep only the changes a single test truly needs, so that every test exercises the same starting account.

Today `Start` takes a set-item row and an array of card id and JSON pairs. Under the world lock, it writes each card into `herolist_json`, replaces `user.setitems`, and then runs an optional callback on the `user` node. `Guard` supplies card 2002 as hero 7 at level 25. The four callers use `Start` in different ways. The success test passes a full item row. The missing-item test passes a row with one zero. The material test passes an all-zero row plus a level-25 ranger (card 2003) and a level-1 ranger (card 2004). `Pick` always clicks row 0 of the list.

The seed account now already holds the guard at 2002, the ranger at 2003 and one of each set item. Re-injecting them would only duplicate the seed and hide any drift between the seed and the tests. So I will reduce `Start` to an optional callback. I will also pass that callback the whole account rather than `user`, because the material test needs to add to `herolist_json`, which sits beside `user`. The leadership test then reaches through `acc["user"]` for `teamlist` and `level`. I will move the description of what the seed holds into the comment on `Start`, so a reader knows what the tests assume.

Once the items are all present, the missing-item case cannot happen without editing the seed again. The seed does, however, give a natural "not ready" hero: the ranger at 2003 has no second ranger to eat, apart from the team's ranger at 1002, which the material test's comment already says is not offered. So I will reshape that test into a missing-material case. The list should order ready heroes first, which puts the guard at row 0 and the ranger at row 1. Therefore `Pick` needs a row argument. The test checks that row 1 shows "材料不足", clicks evolve, and asserts that request 21 is never sent. It also checks that card 2003 still has hero id 9 and that index 3 of the card is still 0. I believe index 3 records the evolution step, but I should confirm that against the card layout.

The material test adds card 2004 through the callback and then picks row 0, on the comment's claim that the ranger is now ready and comes first. The guard is also ready, so I need to check how the list orders two ready heroes before relying on row 0. The assertion on "游侠1" will catch a wrong pick at once. The leadership test keeps its setup: it puts 2002 in team slot 3 and drops the user to level 1, then picks row 0, which is the guard.

Other tests move with the seed. Their counts, names and leadership totals change: the bag now shows 7 cards, the artifact hero is card 1005 as hero 95, the leadership cap is 140, and the day's first login is already set. I should check that nothing else in this file still assumes the old four-card world. I also need to decide whether the "0/1" check on item slot 3 has any equivalent left. It does not, since the seed holds every item, so I will drop it instead of faking a shortage.

The tests should pin down a few things. With the unmodified seed, the guard is evolvable and evolves into the paladin using the items and money. The ranger without material is listed as short, and pressing the button sends no request and leaves the card unchanged. Adding a second ranger lets the ranger evolve by consuming it. Evolving past the leadership limit still asks for confirmation first.